When a language is picked in the settings dialog, its strings are not fully in that language: `InitializeStrings` runs, but the shared resource language still points at the old choice. Picking a language should show it at once. Cancelling should restore the saved language, and import or reset should show the loaded settings' language.

Right now the language selection handler sets `CustomSettings.Language` to `selectedLanguage.Key` and calls `InitializeStrings()`. Nothing updates `QuateTia.Screenpresso.Resources2.Lang`, though, and the dialog's strings probably come from that shared value, so they stay in the old language. I plan to set `Resources2.Lang` to the selected key right before `InitializeStrings()`. Because that value is global, a language that was only tried out would stay active after Cancel. So in `OnFormClosed`, on the branch where `DialogResult` is not OK, I reset it to `App.Instance.Settings.Language`. When settings are imported or reset, `CustomSettings` is replaced, so the same path also sets `Resources2.Lang` from the new `CustomSettings.Language` before it rebuilds the strings.

Startup also has to begin from the stored setting. For that, `Resources2.Lang` gets set from `Settings.Language` before `UiFonts.Apply` runs. Tests should check three things: strings switch immediately when a language is picked, the saved language comes back after Cancel, and import or reset shows the loaded settings' language.